When a host in the Flying or StartFly subtype makes an arc move, the turn comes out wrong. The angle and radius take the height difference into account, so a host flying above the arc's centre gets the wrong duration and path. The arc should behave the same in the air as on the ground, as long as it still keeps its height.

In ECHPArcMoveBehavior the current position, the centre and the destination have their y set to zero before the angle and radius are measured, but only outside StartFly and Flying. For a flying host 5 above the centre, pos − vO and vDest − vO keep their vertical parts. That shrinks the angle between them and stretches the apparent radius. Duration is arc length over speed, so the timing and the interpolated path drift away from the intended horizontal quarter circle. The host always turns about the vertical axis, so the plane it turns in is horizontal in every subtype.

The simplest fix is to flatten unconditionally and drop the subtype check. I don't want a separate flying path. The cross product already runs before flattening, on m_vO, and only its y sign picks the direction, so that stays as it is. The host's height through and after the move probably comes from elsewhere, and I should confirm that it stays at 5. A test should run the same radius-4 quarter circle at speed 2 while Flying at y = 5. It should expect the same frame count as the ground case and arrival at (4, 5, 0).